The room has only one extra room that a key unlocks: item 4002 opens the "広い部屋". The shop's second key, 4003, opens nothing. Buying a key should also trigger a short story event ("Event_Key"), but that event has no lines to play and no title in the room's progress list. I want key 4002 to open a room named "二号室" and key 4003 to open a new "三号室". Each of these rooms needs a sofa, a bed and an entrance, like the current extra room. The key's event should play as a side story with its own title.

Right now `BuildRoom` builds four rooms, named in `names`, with room i placed at x = 30 i. Only item 4002 appears in `itemGroundPlaneMappings`, and it maps to ground plane 3. Room 3's sofa and bed are two hard-coded `EventColliderInfo` entries. A loop over rooms 0 and 3 adds the entrance specials. Story data lives in three places. `StoryEvents` lists the three stage events. `StoryLines` is a dictionary from event name to lines. `EventTexts` holds a titles array that it reads by the same index as `StoryEvents`.

There are two needs here. Adding room 4 is mostly structural. The sofa, bed and entrance should come from one loop over 0, 3 and 4, with the sofa and bed added only when room > 0, because room 0 already has its own Sofa0 tied to grouped object 0. Sofa3 and Bed3 are still added right after Sofa0 and Bed1, so the existing collider order holds. I also rename room 3 to "二号室", add "三号室", and map 4003 to ground plane 4.

The story side is the harder part. The obvious move is to append "Event_Key" to `StoryEvents`, but that list also feeds `EventStringChecker`'s `predefinedEventNames`. That checker is what a stage clear calls, and the names it matches are probably map names, so a shop event does not belong there. Keeping that list but calling it `StageEvents` makes its job clear. The parallel titles array is a second trap, because it is indexed by position and would drift once events stop being only stage ones. I would rather keep each event's name, title and lines together in one `Stories` table of tuples. `EventTexts`, `BuildStory` and `RoomKit.StoryBlock` then all read from that table, and the dictionary and the separate titles array go away. `StoryBlock` looks up the story by name. A name missing from `Stories` would fail there, but its only caller passes names that come from `Stories`, so that is fine.

Order inside `Stories` matters only for reading and for the progress display. I put "Event_Key" before "w1-s03" so the event that plays in the room, listed in `RoomStoryEvents`, comes last, and the comment says so. `BuildStory` still skips `RoomStoryEvents`, so "Event_Key" gets a Fungus block in the story scene like the first two stage events. `EventSceneLoader`'s exception list is unchanged.

The story file no longer needs `System.Collections.Generic` once the dictionary goes. I should check that nothing else refers to `StoryEvents` or `StoryLines`, since both names disappear.

For tests, the existing room-switch assertion on `roomObjects` active flags grows to five entries, and the room 3 label check now expects "二号室". Worth pinning down as well:
- item 4003 unlocks ground plane 4, and the heroine arrives at x = 117;
- room 4 has working sofa, bed and entrance prompts;
- once "Event_Key" is done, the progress display shows "番外編 新しい鍵";
- the event's line plays in the story scene;
- `EventStringChecker` still lists only the three stage names.